In the search step helpers, the local variable that holds a step's position in `BehaviourSearch.searchSteps` is called `results`. In a search module that name reads like a set of search results, which makes both methods harder to follow. Please give it a name that says it is a position in the step list, and keep the comments consistent with it. Behaviour must not change.

Both `IsLastStepBeforeSales` and `setCurrentStep` look up `currentSearchState` in `BehaviourSearch.searchSteps` and store the result in a nullable int. That value is null when the list is null and otherwise comes from `IndexOf`, so it can be -1. `IsLastStepBeforeSales` compares it with `Count - 2` and requires `HasValue`. `setCurrentStep` returns the following entry when the value has one and is below `Count - 1`, and `SearchHierarchy.None` otherwise. The value is a position, but it is named `results`, which misleads readers in code that also deals with actual search results.

I'll rename it to `index` in both methods so they match, and update the comment in `IsLastStepBeforeSales` that refers to the variable by name. The variable is local in both places, so no callers or other members are affected, and every comparison, bound and cast stays exactly as it is. The null-list and -1 cases described in the comments are separate from this rename, and I am not changing them here. The existing behaviour is worth pinning with tests. For permission 1, Product advances to Sales and Sales gives None. An unknown state gives the first entry when the list is not empty. `IsLastStepBeforeSales` is true for the entry just before the last one, and for an unknown state when the list has one entry. The same results before and after the rename confirm it is purely cosmetic.